Controllers built on this base class have no common way to read which perspective a page asks for through its Perspective request argument. They also cannot react once the model has been filled from the init response. Derived controllers need both, so that per-perspective behaviour lives in one place instead of being re-parsed everywhere.

Today the base controller gives derived controllers an empty virtual InitModelInternal as an extension point around model setup. The Perspective request value has to be parsed by hand wherever it is needed. I'm adding a protected nullable int property, CurrentPerspective, that reads Request["Perspective"] and returns null if there is no Request or the value does not parse as an integer. A nullable int lets callers tell "not asked for" apart from perspective 0, which a plain int defaulting to zero would hide. The null-Request guard matters for unit tests and for contexts with no HTTP request.

I'm also adding an empty virtual OnAfterFillModel hook. I'm keeping it separate from InitModelInternal because it has a different moment: it runs once the model is filled from the init response. The code that fills the model probably needs to call it, and that still needs a look. Tests should pin down that missing, non-numeric and numeric Perspective values give null, null and the number, and that the hook is called exactly once after filling.